When someone enters a well-formed but impossible day in the "children born on" view, such as month 13 or the 31st of a short month, the app hits an exception instead of the friendly "Invalid Day" message. It should reject such dates gracefully, like empty or non-numeric ones.

The day entered in the children view is split into year, month and day and run through StrInt. The only guard is yy * mm * dd == 0, which catches empty or non-numeric parts because StrInt yields zero for them. A month of 13 or a day beyond the month's length passes that check, so it reaches new DateTime(yy, mm, dd), which throws. The existing comment even admits this. I'll widen the same condition rather than wrap the constructor in a try/catch. That way every bad date goes through the same "Date incorrect?" message box with the "Invalid Day" caption and the same early return. I'll also check year, month and day against 1 and, for month, 12. The month check has to come before DateTime.DaysInMonth(yy, mm), and the short-circuit order of the conditions ensures it does. The year lower bound keeps DaysInMonth from being called with a year below 1, which it cannot handle. The comment needs updating to match.

The test queues the answer "2020-13-01" and switches to view index 2. It asserts that the last message caption is "Invalid Day" and that the app does not crash. It then goes back to index 0, so the following accepted-day step still runs from a clean state.